The refund path for Authorize.Net credit card transactions uses a boolean named `settled` that is true exactly when the capture is still pending settlement. The name says the opposite of what it means, and a comment has to apologise for it. The void-or-refund decision should read correctly and carry no dead conditional, with no change in behaviour.

Today the code sets `settled` to true only when the original transaction's status is capturedPendingSettlement. A full void is possible in that case, and a partial refund request has already been rejected with RefundFailed. The `if (settled)` branch builds a void request. The else branch builds a refund, but its transactionType still uses a ternary on `settled` that can only resolve to refundTransaction there. A comment has to point out that the flag is always false in that branch. So the misleading name produces two explanatory comments and a redundant expression.

I'll rename the flag to `pendingSettlement`, which says what it tracks. I'll also make the else branch assign refundTransaction directly, and shorten the comments to describe intent. Inverting the flag to keep the word "settled" would mean flipping every assignment and branch, which is more churn and more risk than a plain rename. The flag is local, so nothing outside this method should need to change. Behaviour stays the same: a pending full refund becomes a void, a pending partial refund still fails, and anything else becomes a refund with the masked card number, expiry, amount and refTransId. A test should pin down those three outcomes, checking the transactionType sent in each request.